The periodic tick that caps the process working set decides only by OS major version, so on a non-Windows platform with a major version above 4 it still tries to set MaxWorkingSet. The cap should run only on Windows NT 5 or later, and every other system should simply stop the timer.

Right now timer_Tick checks only Environment.OSVersion.Version.Major > 4. If that holds, it sets Process.GetCurrentProcess.MaxWorkingSet to 1024*1024*10 bytes, and otherwise it stops the timer. The else comment assumes that failing the check means Windows 98, NT 4 or Me. A version number tells nothing about the platform, though. Under Mono on Linux or macOS, or anywhere else that reports a high major version, the tick still tries the Windows working-set trim, which probably fails or does nothing useful every tick.

The fix is to require PlatformID.Win32NT as well as the version check, with AndAlso so the version is read only on NT. Win9x/Me report Win32Windows, so they still stop the timer. I'll update both comments to say that non-Windows systems stop too. A test should pin down two things: on non-NT platforms the timer stops and MaxWorkingSet is never touched, and on NT 5+ the cap is still applied.